Adding an Exchange public folder fails when the organization's Exchange composite resource is made only of add-ons, meaning linked resources that have no component. The quota check should skip those component-less links, so the public folder is created instead of the request erroring out.

In the quota check, the code loads the first CResourceResource whose CResourceId matches, including Resource.Component. It then passes the link's CResource.Provider to ProvisioningSetting.SetGlobalProvider, and the code after that works with the component's provider type. A composite built only of add-ons has links whose Resource.Component is null. The check then either hits a null component or finds no provider match and throws, instead of returning false. Per the existing comment, a missing link row also throws a NullReferenceException on the next line. So I restrict the lookup to links whose Resource.Component is not null.

The caller that builds the list of linked ids for a provider also needs the same Component != null filter. Otherwise it keeps handing composite ids whose only links are add-ons, and the lookup comes back null and throws again. With both filters in place, an add-on-only composite drops out of the list entirely, and All returns true for it. A test should create an Exchange composite made of two add-ons, then check that posting a public folder for a fresh organization returns Created.